Translations for the user's located language should be in place from app start, without anything else having to trigger them. Today the existing check sets the IP-location address itself and calls InitializeTranslations by hand before looking at any page. Pages opened after startup, such as the sign-in page and the "Barcode Issue" alert it shows for an unrecognised barcode, should show the located language's strings once they have arrived. When the located language has no strings at all, the app should stay in English and not break. Otherwise users outside English-speaking regions may see English on pages that should be translated.

The current G9 test does the work the app should do. It sets Constants.IPLocationAddress to the fake server's address, opens sign-in, and calls ((App)Application.Current).InitializeTranslations() directly. It then checks App.Translations and a label on the Stats chart. That shows the lookup works when called, but not that startup triggers it, or that pages built afterwards use what came back. I want the test harness's Start to point Constants.IPLocationAddress at the service's iplocation route. Then Phone.Start alone exercises the real path, and the test drives the app only the way a user would.

The new test starts the app with the server's IpLanguage set to French and waits until App.Translations contains "Fennorix_Signin_Title". It then goes from the Signup slides to Signin and scans a barcode that is not a sign-in barcode. Two things must be translated. The first is the sign-in page's own lookup, read through its non-public Tr property, which should give "Connexion". The second is the alert title, which should give "Problème de code-barres" from the stored "Fennorix_Signin_ErrorBarcodeIssue" string. I check Tr, not some label, because the page keeps its strings there. The alert shows whether the error path also picks up the located language, not just the page's static text.

The edge case is a language with no strings, here "Klingon". There is no key to wait for, so the test waits until App.Translations becomes a different object from the one seen at start, meaning the empty answer has arrived. After that the title lookup should give an empty string, and the alert should keep its English title "Barcode Issue". I still need to look at how the app replaces App.Translations when an answer comes in. I also need to check how pages read from it, so that pages built after the answer see it and an empty answer falls back to English.